Code that works with an AIState can't get to the monster that owns that state, and it can't get to the simulation brain driving it. Today the wrapper exposes only methods that are looked up by metadata token, such as RoomSpaceX, RoomInstance and DebugString. Anything that starts from an AI state and needs the owning monster or its brain component has no way through. Please make both reachable from an AIState, returning null when the underlying value is absent. The goal is for AI-driven logic to inspect and act on the actual monster and its brain.

AIState derives from ActionState. Its static constructor resolves a set of native method pointers with GetIl2CppMethodByToken, using fixed tokens such as 100664828 through 100664830. The wrapper offers no path from a state to its monster instance or its simulation brain. I need two additions: read access to the native `monsterInstance` field, and a call to the `get_SimulationBrain` getter.

For these I'll resolve by name, not by token. For the field that means IL2CPP.GetIl2CppField with "monsterInstance". For the method it means GetIl2CppMethod with the name "get_SimulationBrain", returning "SimulationBrainComponent" and taking no parameters. I don't have reliable tokens for these members, and name lookup keeps working if the token numbering moves. The Item, AvatarTrigger and UrgeState changes made alongside this use the same name-based approach.

The field accessor reads a pointer at the offset given by il2cpp_field_get_offset on the non-null object pointer. It wraps that pointer in a new MonsterInstance, or returns null if the pointer is zero. I'm leaving out a setter, because the need is read-only. The brain property calls il2cpp_runtime_invoke with null arguments, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and wraps the result the same way. Both static pointer fields have to be declared and assigned in the static constructor after the existing token lookups. If a name lookup fails, the pointer is probably unusable and the first access will fail. That is worth confirming against the real class layout.

Tests should cover four things:
- A live AIState returns a MonsterInstance whose pointer matches the native field.
- SimulationBrain returns the component the game's getter produces.
- Both properties return null when the native value is null.
- An exception thrown by the native getter reaches the caller as a managed exception.